The context type passed to every organic layout stage and force is named `cgjK`, which says nothing about what it is. Anyone writing or reading an `IOrganicStage` or a force's `NNDI` method has to dig to learn that it carries the layout's shared run context. The type should get a descriptive name. Behaviour must stay exactly the same.

Every `Apply` on an `IOrganicStage`, and every force `NNDI` override, takes a context parameter typed `cgjK`, first in `Apply` and second in `NNDI`. That holds for yylM, vylx, kylP, the radius adjuster and the stages and forces in the other files. The layout core holds it in a protected field and exposes it through `State`, `GetState`/`SetState` and `CreateState`, which constructs it from `GraphData`, the layout and the two state options. Its role is the per-run context of the organic layout, so I am renaming the type to `OrganicLayoutContext`. A wrapper or alias would leave the opaque name reachable and would only add indirection.

The rename is purely mechanical. In this file that means the `Apply` signatures on yylM, vylx and the radius class, plus kylP's `NNDI` override. kylP overrides a virtual base `NNDI`, so its parameter type has to match the base declaration exactly or the override fails to compile. Everything else has to change at the same time: the interface declarations, the rectangle, center and aspect-ratio forces (including `wgDg`), the grouping stages and forces, and the core's field, property and factory. The build itself is the main check. Existing layout tests should also produce identical coordinates.